The root and element names used in the local list files (GenericValues.xml, Lists.xml, StructureNames.xml) have no shared definition next to the other structure names. Code that reads or writes these files should be able to refer to one agreed spelling for each name.

This class already holds the XML structure names as static readonly MStructure fields, such as UserDataCol ("Us") and UserName ("N"). The names used in the local list files are probably still spelled out wherever CLists, CStructureNames and AffiliationObjectCollection write them. I want a single definition for each: the GVDataBase root, Lists, CustomNames, CustomStructureName and the Value attribute. I am putting them in this same class rather than in each owning class, so that any reader of these files uses the names the writers use.

The exact spelling is what matters. The root is "GVDataBase" with a capital B, even though the field is named GVDatabase. Existing files on disk already use these names, so I must copy the writers' strings exactly and not tidy them. For now I am only adding the constants. Moving CLists, CStructureNames and AffiliationObjectCollection onto them comes as a separate step and needs a look at each class. A test should check that each constant's string matches exactly what those classes write to the files, including case.